When connecting over SSL, the stunnel configuration left on disk should always carry the accept and connect endpoints for the server the user picked. Today the ordering of the tunnel steps makes that unreliable, so the file and tests can disagree with the chosen server.

In the SSL branch, the code first computes `accept` (127.0.0.1 plus the configured accept port) and `connect` (server IP plus the connect port). It then calls `BuildSSLConfig`, and only after that calls `LaunchStunnel`. Last, it points OpenVPN at 127.0.0.1 through the tunnel. My reading is that `LaunchStunnel` probably touches the stunnel config file itself, for example by preparing or restoring it. If so, the per-server accept and connect lines written just before it get lost. I still need to confirm what it does. The simplest fix is to launch first and build the custom config afterwards. That leaves the endpoint computation and the OpenVPN `--remote 127.0.0.1` arguments unchanged.

The test should pin down three things. The config file must contain the expected accept and connect lines. The log must contain "[TCP] [SSL] " and "Launching SSL Tunnel...", which replaces waiting on stunnel's own "accepted on" output. The OpenVPN command line must be exact. The test workspace also needs every setting set back to its default and saved, because under Mono `Reset` keeps an earlier run's values, and stale ports would break these assertions.